The event-selection popup menu for a terminal builds its entries and labels from a data type reached through a bare `DataType` member. It needs to use the terminal's own data type instead, so the menu lists the events of the type the terminal actually carries. Each menu entry also needs to be tied to the shared change-event command when it is created.

Right now the command enumeration checks `DataType.HasMemberEvent()`, loops over `DataType.GetEvents()`, and builds each `ShellCommandInstance` with an object initializer that sets `Command = _changeEventCommand` next to the label, weight, popup parent and parameter. `GetLabelTitleForEvent` also resolves type assets through `DataType.GetTypeAssets(Host)`. The menu should describe the type of the terminal, so I read the type from `Terminal.DataType` in all three places. That way the event check, the entry list and the label lookup all read the same type.

For the entries, I pass `_changeEventCommand` to the `ShellCommandInstance` constructor instead of assigning `Command` afterwards. I expect that construction form to be the supported one, though that still needs a look. Label title, weight, `PopupMenuParent` and `CommandParameter` stay as they are. When the terminal's type has no member events, the menu still yields nothing. A test should pin down that, for a terminal with an event type, each entry's command is the shared change-event command and its parameter carries that entry's event. It should also check that a terminal without events gives no entries.